On the panel button page for metal multifunction panels, the overview control that lists the panel's pages does not show up where it should. For most device types in this branch, the old panel view stays visible and the overview sits at the wrong position in the button area. It can overlap the page controls or be hidden behind them. The overview should appear cleanly below the page area, with nothing else showing in its place.

Just before the branch for device types not excluded by the satin temperature, MPL40E tile, FangZhi, DraleLor music and dimmer, and XT knob lists, the code makes pnlButton1 visible. On first use it creates a MetalPanelOverview, subscribes PageEnableList_CollectionChanged to its ItemCheckEvent, and adds it to pnlButton1. Nothing hides pnlPanelView, and the new control keeps its default location. That probably puts it at the top-left of pnlButton1, on top of whatever pnlPage covers.

I want to hide pnlPanelView at the start of this branch, so it is hidden whether the overview is new or reused. When creating the overview, I want to set Top to pnlPage.Height and Left to 0 so it sits just below the page strip. I set the position only at creation, not in the else path. Changing it there could shift a control the user already sees, and pnlPage's height probably does not change between calls. Still, I need to check whether pnlPage is resized anywhere and whether other branches show pnlPanelView again when they should. A test should check that after selecting a qualifying device, pnlPanelView is hidden and the overview's Top equals pnlPage.Height.